The chart style class exposes the candle pens twice: once under the script plate's names (dhw and its siblings) and once as extra read-only aliases (UpBorderPen, DownBorderPen, UpWickPen, DownWickPen, DojiPen). This is redundant. The pens should be reachable through one set of names so the surface stays small and unambiguous.

Right now the class has two ways to reach each candle pen. There are getter-only properties like UpBorderPen and UpWickPen that return the backing fields directly. There are also the script-plate properties, such as dhw, whose getter and setter go to upBorderPen. The comment on the script-plate names says they cover up outline, up wick, down wick, down outline and doji, so every alias duplicates one of them. I plan to drop the five read-only aliases and keep the backing fields and the script-plate accessors. Those accessors are the only ones that can also set the pens, which the script plate needs when it recolours a marked bar's candle. UpBarPen, DownBarPen and the body-brush getters stay because nothing else covers them.

Before deleting, I still need to search the project for any caller of UpBorderPen, DownBorderPen, UpWickPen, DownWickPen or DojiPen. Any I find must move to the matching script-plate property. That means checking which short name maps to which pen, because only dhw's mapping is visible in the lines I'm working from. Similar alias pruning is going on elsewhere in this work, so other files may already have moved off these names. A compile of the whole solution is the real check. A rendering test that draws up, down and doji candles should confirm that border and wick colours are unchanged.